The Lvl6_4 sequence classes, including Lvl6_4_Seq8, carry verbose, redundant constructs. They fully qualify UnityEngine.Object.Destroy inside a class that can call Destroy directly, and they store the base save data in a throwaway local before returning it. Tidy these so the sequences read plainly, without changing gameplay or save behaviour.

In Lvl6_4_Seq8, OnSequenceTriggerEnter calls the base handler, then destroys the pickup's game object through UnityEngine.Object.Destroy, then reports success to m_gmpyManager. getSaveData copies base.getSaveData() into a local only to return it. Seq8 derives from GameplaySequence, and the unqualified Destroy and StartCoroutine calls I'm making across these files only compile if that type ultimately inherits from UnityEngine.Object, which is probably the case. I still need to confirm that GameplaySequence doesn't declare its own Destroy overload that would capture the call. With that settled, I can drop the qualifier and return the base result directly.

Order matters here. The comment says the pickup is destroyed before success is reported, so Destroy stays ahead of SequenceResult. I'm applying the same cleanup to the sibling sequences Seq3, Seq5, Seq7 and Seq10 to keep them consistent. No new behaviour should appear. A test should check that triggering with the right collider still removes the pickup and reports success once, and that save data still matches the base.